When a saved invoice is reopened on the sales screen, it is put back into the "creating new" state. Save and the F7 (card payment) and F11 (reduce quantity) shortcuts work on it, but probably as though it were a new invoice rather than an edit of the existing one. Meanwhile, the state called "modifying" actually means an invoice that has been saved and posted to the ledger, which is locked. A reopened invoice should be recognised as being edited. Save, F7 and F11 should work on it, and saving should update the existing invoice. Posted invoices should stay locked but remain printable with F12.

Right now `EditState.Modifying` sits with `Saved` in the `SetEditState` switch, so it disables Save, Save-and-Print and foreign print. F12 prints when the state is `Saved | Modifying | Saved`. The F7 and F11 handlers compare against `CreatingNew` twice, so in practice they only fire in the `CreatingNew` state. The reopen path ends with `SetEditState(EditState.CreatingNew)`, and its comment talks about a "Duplicate" state. The root problem is that the name `Modifying` is being used for "posted", which leaves no state that honestly means "an existing invoice being edited".

I want to give the posted meaning its own value, `SavedInLedger`, and let `Modifying` mean editing. In this form, `Modifying` then falls through with `CreatingNew` in the button switch. F7 and F11 accept `CreatingNew` or `Modifying`, which also fixes the doubled comparison. F12 prints for `Saved` or `SavedInLedger`. Reopening sets `Modifying`.

I could keep reopening as `CreatingNew` and track the update case with a separate flag. But every screen already drives buttons and shortcuts from `_EditState`, so a second source of truth would drift. Sharing the `CreatingNew` branch also means the `dateNgay` read-only logic there now applies to modified invoices. I need to check that this is the behaviour I want.

The rename ripples outward. The enum needs the new value, and every other use of `Modifying` has to be reclassified, including:
- the form that sets the state after posting, which should now set `SavedInLedger`;
- the tax recalculation guard;
- the close-time save prompt;
- the other sales and invoice forms, where some former `Modifying` spots become `Saved` or `SavedButNotInLedger`.

The save routine itself still needs a look, to make sure it takes the update path rather than inserting when the state is `Modifying`.

Tests should pin down the following. A reopened invoice has Save enabled, and F7 and F11 act on it. Saving it updates the same document rather than adding one. After posting, the state is `SavedInLedger`, Save is disabled, F7 and F11 do nothing, and F12 still prints.